In the order form's catch blocks, the caught exception gets copied into a second local, `ex2`, and only that copy is used to show the error text. The same redundant alias shows up in catch blocks across the project, sometimes never read at all. This adds noise and can trigger unused-variable warnings. The handlers should read cleanly while showing the same notifications and console output.

Three catch blocks in this form follow the same pattern. Each calls `ProjectData.SetProjectError(ex)`, then declares `Exception ex2 = ex`, and uses `ex2.Message` to build the crimson `Label_Notification` text. One of them also writes that message to the console. The alias adds nothing, because `ex` is already in scope and is never reassigned. So I will remove the local and use `ex.Message` directly. The rest stays as it is: the `SetProjectError`/`ClearProjectError` pairing, the button re-enabling, and the button text and colour resets. The error strings are unchanged, since the prefix "Error: " is kept.

The same cleanup applies in the other files. Some catch blocks declare `exception` or `exception1` and only read it for a console line, so those switch to `ex`. Others declare the alias and never read it, so the declaration simply goes. I am deliberately not changing exception-handling semantics, such as dropping the VB `ProjectData` calls, because other code may probably depend on the Err state. No behaviour changes, so there is little to test. A check that a forced failure still produces the same "Error: …" label text, plus a clean build with no unused-variable warnings, would be enough.